Publishing and downloading documents has several reliability problems. When several candidates are published together, the other candidates are handled using the nodes of the one being published rather than their own. A publish that throws is never marked as failed. Callers also get stuck with a stale log callback after a download fails or throws. On top of that, resolving the latest metadata for a revision assumes versions are contiguous and start at 1. A gap in the version history causes a wrong lookup or an exception. These paths should fail cleanly and look up the right data.

In the publish loop over `PublishCandidates` excluding `pcToPublish`, each `npc` is handled, but `doc` is taken from `pcToPublish.Nodes.First()`. Every non-published candidate therefore works against the wrong node. It should be `npc.Nodes.First()`. In the catch block of the publish path, the exception is logged, but the candidate's `PublishProgress` is left as it was. The UI probably keeps showing it as in progress. I'll set it to `PublishProgress.Errored` and also clear `rsm.LogCallback`, so later messages don't go to a dead sink.

The download path also leaks the callback. The branch that already checks `downloadResult.Success` returns null without clearing `rsm.LogCallback`. The other branch doesn't check success at all and carries on with a null or partial `SourceCode`. The outer catch returns null with the callback still set. I'll give the else branch the same early return and clear `rsm.LogCallback` on every early exit. Because the callback can now be null, the deserialise-message loop has to use `rsm.LogCallback?.Invoke(...)` instead of calling it directly. Otherwise a later deserialisation would throw. Other places in the project that call `LogCallback` directly probably need the same look.

For `cc.LatestMetaData`, `versionHistoryBySlug[r.Slug][r.Version - 1]` treats the version number as a 1-based index. Deleted or skipped versions, or a list in another order, give the wrong entry or an out-of-range exception. Matching on `md.Version == r.Version` with `FirstOrDefault` fixes that, but it can yield null. Code further on that reads `LatestMetaData` should be checked for null handling. Tests should cover the following. A multi-candidate publish uses each candidate's own nodes. A thrown publish ends in `Errored`. A failed download in either branch returns null and clears the callback. Deserialisation messages with no callback set don't throw. A version history with gaps resolves to the matching version.